When I refresh a report whose date range is longer than the allowed track interval, the warning about the period comes up twice if I take more than a moment to answer it. I expect to be asked once per refresh. After I confirm, the start date should be shortened to fit the limit.

The load routine reads the QueryPanel property three times, among them once to test it for null before building the query and again at the end to pass ReportState to EnableOperations. Each read of that getter runs the period check. The check compares the range against DateTo clamped to the current time. While the question box is open the clock moves on, so the second read no longer sees the range as already fitted and asks again. The fix is to read the backing field _queryPanel in both places. The one remaining getter read inside the load then runs the check once per load. I'm not reworking the getter's side effect here, because other callers probably rely on it. I'll comment why the field is used so nobody switches back to the property.

A test should open the stops report with TimeMaxInterval set to 31 days and choose a 61-day range. It then triggers the viewer's refresh with a timer that answers the message box after more than a second. It should assert that exactly one question appears and that DateFrom ends up within the 31-day window.